When the fleet or vehicle overview is filtered or paged quickly, results from an earlier, superseded request can still land in the vehicle list. An older call that finishes after a newer one has started can also clear the busy indicator and the cancellation source too early. Only the newest request should add rows and control IsBusy, so the list matches the current filter and page.

Right now each call cancels the previous `cts`, creates a new source and passes `cts.Token` to `GetVehiclesOverviewAsync`. The old comment assumes passing the token drops the earlier result, but the service hands a cancelled request back as a failure response. The older call then carries on and may merge its page into the list. Separately, any call that reaches the end sets `cts = null` and `IsBusy = false`. A superseded call finishing late therefore wipes out the newer call's source and hides its busy state. That also means the next call cannot cancel the newer in-flight request.

I'll capture the source in a local `tokenSource` when it is created. After the await, I'll return true if `tokenSource.IsCancellationRequested`. That covers both the failure-on-cancel case and a response that arrives just after cancellation. Cleanup only happens when `cts == tokenSource`. Checking `response.IsSuccess` alone isn't enough, because a late successful answer would still be stale. The sister view model with the same `GetVehicles` pattern needs the identical fix. A test should start two overlapping calls, complete the first one last, and check that only the second call's rows appear and that IsBusy stays true until the second call finishes.